The BES Local helper file and its neighbouring BES Extend sources still pull in using directives for namespaces they don't use, some of which may no longer resolve. The build should compile cleanly without dangling or unused imports, and each file's dependencies should be honest.

This file, the SAP-facing helper in the Local namespace, imports several namespaces that I believe it doesn't reference. These are Base.Common, Base.ML, BesSdkException, AS_MULTI_COMP, and a NETWORK.Utility using inside the namespace block. The other Extend files carry the same kind of dead imports. One of them also uses TARGET.CONTENTS when building SendDataPack, and I am switching that to SendDataPack.NORMAL_DATA. The network base types are being reorganised, for example the streaming registration structs, so some of these namespaces probably change or disappear. Stale usings would then break the build or hide ambiguities.

I'll drop only the directives I can confirm are unused. I keep the aliases UL and BE, and System.Data.SqlTypes, because identifiers may still depend on them, and I need to check that. Removing rather than stubbing the namespaces keeps the dependency graph honest. The test is simply that the solution builds with no unresolved types. It should also show no new ambiguous-reference errors, especially between the two ErrorID namespaces that remain imported.